The gRPC service project needs to build cleanly again so the host can map all of its services, MasterListenerService included. Parts of the master listener service probably refer to handler members that this file does not provide. The file also imports a namespace it no longer needs. The activate, deactivate, stand-by, project-saved and start-secondary-alone notifications must keep working exactly as they do now.

MasterListenerService is a partial class. The comment on RegisterOnActivateRuntime says it registers a method to handle the activate runtime event. This part exposes RegisterOnActivateRuntime and similar registration methods, which remove a handler before adding it so that registration stays idempotent. Other code in the class probably reaches these events through members with unclear names such as vjXyJz2BQW0 or p3QyJk7cSll. Those members don't exist, so the build breaks. I still need to look at where those names are used.

Renaming every call site to the real event names would be tidier, but it touches more code than I need to get a build. Instead I'll add private static properties that read and write the existing events directly, plus one method that forwards to InvokeOnProjectSaved. This keeps the events as the only storage: nothing is copied or cached, and a handler added through a property is the same one RegisterOn… removes. I'll also drop the Kernel.Messages.Redundancy import, in line with the import cleanup elsewhere in the project. A test should register a handler twice and confirm it fires once. It should also check that the project-saved forward reaches the same subscribers.